Enemy model clips should stop shaking the quest camera and stop firing the attack effect through the model's animation-callback component. The camera shake fights anything else that moves the main camera, and this component should only keep the on/off state of the rumbling event, which the script still sets through Enemy.IsRumblingMotionEventEnabled.

Right now AnimationCallback receives two clip events. AttackEvent looks up Enemy and calls LaunchAttackEffect. RumblingEvent returns early when m_rumblingEventEnabled is off, and otherwise calls QuestSceneCamera.Rumble through QuestScene.Instance. Rumble records m_basePosition only when no shake is running. LateUpdate then sets transform.position every frame to that base plus an x offset that flips side each frame. So any other movement of the camera during a shake is overwritten, and the camera snaps back to the stored base when the shake ends. I am removing the shake completely: the two receivers, Rumble, LateUpdate, and the rumble fields along with their set-up in the camera's initialisation. A gentler shake would still fight other camera movement in the same way.

I am keeping the rumbling flag and its property because the script still writes to it. I am rewording both summaries so they no longer describe the shake. Clips that still carry AttackEvent or RumblingEvent will probably log Unity's missing-receiver error unless another component handles them, so the clips or the other receivers need a look. I also need to check whether LaunchAttackEffect is still called from somewhere, or the attack effects stop appearing. A test should confirm that enemy attacks still show their effect, that the camera stays where its controller puts it during heavy steps, and that setting the rumbling flag still works.